In TMLSection.Create the loop counter is called `order`, but it counts line numbers, which makes the logic harder to follow. Its doc comment also omits that a too-short header line makes parsing throw rather than return null. Callers need both behaviours accurately described.

Create reads the body with a StringReader and bumps a counter for each line. When the counter is 1 it parses the section line, and when it is 2 it builds the header through TMLHeader.Create. Either step failing returns null, and every later line is a reading. The name `order` suggests sorting or sequence rather than position in the text. I will rename it to `lineNo` everywhere it appears and leave the branching and return values as they are. This matches the naming cleanup going on in neighbouring files.

The summary only mentions the null cases. I believe TMLHeader.Create throws SectionParseException when the header line is shorter than 31 characters, but I still need to confirm that in the header code before documenting it. Callers can then handle the throw alongside the null return. Behaviour does not change, so existing parsing tests should pass unchanged. It would still help to have a test that pins the short-header exception to the documented limit.